The planar angle preview in the bar definition editor does not mark the rotation point of a part that has a rotation direction set. A part set to turn clockwise or counterclockwise should show its rotation point in the preview when it is selected, so the user can see where it rotates. Parts without a direction should not get this marker.

In the preview update, the loop over the selected planar angle parts draws the magenta marker at `vmPart.Model.RotationPoint` only when `Direction` is neither `Counterclockwise` nor `Clockwise`. The comment above it says the same thing. So the marker, together with the sample radius and arc that the comment mentions, appears on exactly the parts that have no rotation, and never on the directed ones. I will flip the condition to Counterclockwise or Clockwise and fix the comment to match. Inverting the existing check keeps both direction values covered in one place. Adding a separate branch would leave the wrong case still drawing.

The test needs a reader with one rectangle contour. Part 1 gets `DIR` set to Clockwise and `RP` set to (5,0,0). The test selects that part and switches to the PLANAR_ANGLE tab. Under Mono the dispatcher cannot queue the invalidated preview and throws `NotImplementedException`, so the test catches that and calls the private `UpdatePlanarAnglePreview` through reflection. That avoids widening the method's visibility. The assertion checks that the preview holds exactly one point and that its x is 5. This pins both that the marker is drawn and that it sits at the rotation point. A counterclockwise case and a no-direction case would probably be worth adding later.